The Remove Formatting command does not build against the current paragraph-format and topic-alignment enums. The block that resets a paragraph to the topic's own alignment, spacing before, spacing after and line spacing uses member names those enums probably no longer carry. Because of this, the command cannot return text to the topic's defaults, and any project that includes it fails to compile. The reset should map every topic setting to the matching paragraph setting: left, centre and right alignment, each spacing step from zero to forty-two points, and single, one-and-a-half and double line spacing.

The command builds a paragraph format inside a With block. It reads each value from topicSettingsWrapper and maps it through a Select Case. Alignment maps Left, Middle and Right onto ParagraphFormat.ParaAlignment. SpacingAfter and SpacingBefore map the eight Styles.ParagraphSpacing steps, Zero through Fourtytwo, onto ParagraphFormat.ParaSpacing members that have the same word names. LineSpacing maps Double, ThreeHalve and Single onto ParagraphFormat.ParaLineSpacing members of the same names. Each spacing and line-spacing target member mirrors its source name, which suggests the two sets of enums were once meant to match.

The problem is on the target side, and in one case on the source side. The topic alignment enum probably calls its middle value Center, not Middle. ParaSpacing probably names its values by point size, spacing0pt through spacing42pt. ParaLineSpacing probably uses SingleSpacing, OnePointFiveSpacing and DoubleSpacing. Bare names such as Double and Single are also awkward as enum members in VB, and that may be why the names differ. I should check each enum's declaration to confirm the exact spelling and casing before I write anything, because the current names will not resolve if those are right.

I will rename the references in place and keep the mapping as it is. One option is to cast between the enums by underlying value and drop the Select Case blocks. The code offers no evidence that the numeric values of Styles.ParagraphSpacing and ParaSpacing line up. ThreeHalve against OnePointFiveSpacing shows the sets were designed separately. A cast could compile and still set the wrong spacing without any error, while the explicit case mapping keeps every pairing visible. I will also leave the Styles-side names alone, such as Twentyfour, Fourtytwo and ThreeHalve. They are probably used elsewhere, and this command only has to read them.

For edge cases, the Select Case blocks have no Case Else. A value that matches no case leaves the matching property on the format untouched. That is how the code behaves now, and the renaming does not change it. I must make sure every step keeps its partner. The eight spacing cases must stay in both the before and the after blocks, and Center must go to ParaAlignment.Center. That alignment target is one of the references in the first block whose names do not change. It is easy to get a half-done mix here, with Middle on the source side or a stray Six on the target side, so I will compare the two blocks side by side after the edit.

Other code probably has to change in step with this. Any other command or dialog that maps topic settings onto ParagraphFormat probably still uses the old member names and will fail in the same way, so I need to search the solution for ParaSpacing, ParaLineSpacing and OptionsTopicAlignment.Middle. The test projects nearby use the same Renvetro.Data.Fenbetix namespace, so they may need the same pass.

A test should pin down the mapping itself. For a topic set to centre alignment, 18 pt after, 6 pt before and one-and-a-half line spacing, running the command should give Center, spacing18pt, spacing6pt and OnePointFiveSpacing on the format. A second case should cover the extremes: zero and forty-two points, plus single and double spacing. That way a swapped before/after value or a dropped case would fail the test.